When one save contains several new order headers, their item rows and payment rows all end up attached to whichever header was saved last. Each child row should instead point to the key generated for its own header, so that multi-order saves keep items and payments with the right order.

Before saving the order item and payment rows, the code reads each row's ORD_ID and looks it up in collOrdersPKValueCollection. If that indexer returns null, the row already points at an existing order and keeps its own ORD_ID. If the key is found, though, the row gets stringPrimaryID. That variable holds the primary key returned by the most recent header save. It is not the value mapped for this row's header. With a single new header the two are the same, which is probably why this went unnoticed. With two or more new headers, every child ends up on the last one.

The fix is to assign the mapped value itself, collOrdersPKValueCollection[orderID], and to do it the same way in both places: the item loop and the payment loop ahead of PBL0133A4_OrderPaymentDetails. I also need to reword the comment above the item case, because it currently describes the wrong behaviour as if it were intended. The null check stays as it is, so rows for existing orders are still left alone. A test should save two new headers, each with its own items and payments, and check that every child row's ORD_ID matches the key generated for its own header. It should also cover a child row that refers to an order that already exists.